Once several meters are specified in the Specify Meter window, there is no way to step back to an earlier one or to drop one. The Previous, Next and Delete buttons exist but do nothing. They should move through the specified meters, keep the "i of n" status and button states right, and remove the shown meter. After a delete, the application should be marked changed so it can be stored. Without this, a wrong meter stays in the application.

The form already keeps colSpecifiedMeters, an iMeterIndex and cCurrentlySpecifiedMeter. Load already writes the "i of n" text into StatusBar1's first panel. But btnPrevious, btnNext and btnDelete have no handlers, so clicking them leaves the index and the display unchanged. I'll give Previous and Next one handler that shifts iMeterIndex by one according to the sender. I'll put the refresh in a shared routine that loads the meter at the index, runs UpdateForm, re-runs ValidateAll for the warnings box, rewrites the status text and sets Previous enabled above 1 and Next enabled below Count. Delete can call that same routine, so the status and button logic live in one place.

Delete removes the current meter and sets bApplicationChangesMade. It also enables every store control: btnDatabaseStore, the toolbar's store button and mnuStoreToDatabase. If no meters remain, it closes the form instead of indexing an empty collection. Otherwise it clamps the index to Count, so deleting the last meter shows the new last one. The test adds a second meter by picking from cboM22ParentModelNumber and answering Yes to the prompt with a timer. It then checks the status text, which group box is visible and the button states while walking back and forth. Finally it deletes the first meter and asserts that the remaining one is parent "241" and shows as "1 of 1".